Several shop behaviours are wrong. Two achievement skins unlock far too early: "Win 100 matches" opens at 97 wins and "Use Super Smash 50 times" at 2 smashes. Their progress labels still show 100 and 50, so the unlock does not match what players are told. Players updating from a pre-1.7 save lose custom characters, hats and glasses they already own. The random scene ignores the chosen custom character. Locked reward-video custom items show a free "select" button next to "watch video". All of these should follow the stated rules and the saved state.

The achievement switch in ShopManager compares saved counters against hard-coded numbers. For Win100matches it checks totalWins >= 97, with a comment saying "try with 97 check". For UseSuperSmash50times it checks smatches >= 2. These look like values left over from testing. The progress label for the same goals counts toward 100 and 50, so a player who sees "96/100" is one win away from unlocking the skin. I will set the checks to 100 and 50 so the unlock matches the text. The rule tests that feed 97 and 2 need to expect 100 and 50, and the labels need to read "99/100" and "49/50" just before the unlock. A smash-count test should start from a saved count near 50, so that two hits reach the threshold.

The update problem is an ordering problem. At the end of the setup routine, the one-time "newUpdate1.7" block runs SaveDefaults before SetupModelCustomCharacters, SetupHats and SetupGlasses have run. The removed comment says so directly: the resave writes the values held in memory at that moment. At that point the custom lists still hold their inspector defaults, not the stored unlock state. So an owned custom item can be written back as locked. Whether SaveDefaults writes the custom lists itself, or the later setup calls pick up the overwritten keys, still needs a look. Either way, the fix is the same. I will move the three setup calls above the flag check, so every list holds its stored state before the one-time resave.

I could add a guard inside each custom setup so it skips the resave, but that leaves two places deciding when saving is safe. Reordering keeps the single flag block and only changes when it runs. The existing comment already warns that the custom setups can call SaveDefaults, which writes the skin and ball lists too. So those setups should run after the main skins and balls are loaded. They still do, because the new position is still after the main skin loop. A test should build a save with the flag at 0 and the three custom lists marking item 1 as owned. It should then start the scene and check three things: the items stay unlocked in memory, "customHatsModelsneedToUnlock1" stays 0, and the flag becomes 1.

SpawnRandomSceneCurrentCharacter always takes skinModels[currentCharaterSkin]. It reads currentCustomCharacterSkin but never uses it, and the doc comment admits that slot 0 spawns the main-list entry. Slot 0 stands for "use my custom character", so when currentCharaterSkin is 0 I will spawn customSkinModels[currentCustomCharacterSkin] instead. Other indexes behave as before. This assumes the saved custom index is in range for customSkinModels. The selection code should keep that true, but it is worth checking.

In the custom skin, hat and glasses selectors, the branch for a locked UnlockRV item turns on the watch-video button, which is right. But it also turns on the plain select button. That lets the player equip the item without watching the video. The other buttons in that branch are already set off, so only the select button changes: it becomes inactive in all three selectors.

For tests, the rule test should step to a locked reward-video skin, hat and glasses in turn. It should assert that the watch button is active and that neither the select nor the selected button is. The test fixture needs a glasses entry added for this. Stepping back to an owned hat should still show the selected button. That checks I only touched the locked RV branch.